When this game view is set up with no Data, the cost display still runs its render with a null cost. That can show an empty or broken cost, or fail. The cost should render only once Data exists, the way the other values already behave.

Right now `cost` is built with the factory overload of `ObservableValue<BehaviourX.GameResources>.Create`, whose producer returns `Data?.GetCost()`. With no Data that producer yields null, and `RenderCost` probably gets called with that null right away. `complexity` falls back to 0, which renders harmlessly. A null `GameResources` is different: `RenderCost` either has to guard against it or it shows nothing useful. I think the factory accepts a third argument that controls whether to render at creation, so I'll pass `Data != null`. That way cost skips its initial render when there is no Data and renders once Data shows up.

I'd rather do that than add a null check inside `RenderCost`, because that check would also hide null costs at later points, and I only want to skip the first render. It still needs confirming that a later assignment of Data actually pushes the value through. I'll also update the comment. A test should build the view without Data and assert that `RenderCost` is not called, then set Data and assert the cost renders.